The scheduling controls are full of explicit casts to SchEvent on a trip's PickupEvent and DropoffEvent wherever a trip is force-inserted into a run or flagged InDispatch. The casts clutter the code, hide what the events really are, and would turn a type mismatch into a runtime failure instead of a compile error. I want these call sites to use the events directly, with scheduling behaviour unchanged.

When an unscheduled trip is placed on a run, this code casts unschTrip.PickupEvent and unschTrip.DropoffEvent to SchEvent twice. Once is when it passes them to SchAlgoLibHelper.FindBestForceForRun1 inside the AreScheduling window. The other is when it sets InDispatch from whether _context is Context.Dispatch. The trip's event properties are probably typed as SchEvent already, or are being made so, which would make the casts redundant. I need to confirm that type before I drop them. If the property is still a base type, removing the casts will not compile, and that is the safety net I want rather than an InvalidCastException at runtime.

I'm removing the casts rather than adding helper accessors on the trip, because plain member access is enough once the type is right. The same pattern exists in the other schedule controls, in the reorder-run force path and in the several FindBestForceForRun1 calls, so I'll clean all of them in one pass so none is left behind. Nothing else should move. The insert indexes, the RunId assignment, the PublicFillInRunInfo call and the save order stay as they are. A test should force-insert a trip in both Dispatch and non-Dispatch contexts and check that both events carry the matching InDispatch value and the new RunId.